Several test classes each carry their own copy of the code that watches for the app's DravitroMessage boxes, records their text and answers them, plus a small helper that looks up a control on a form by name. The copies have drifted. They answer differently (clicking Yes or closing, versus setting a result), and only some skip hidden boxes or boxes owned by another thread. Tests therefore behave unevenly, especially when classes run in parallel. I want one shared, consistent way for every test to handle message boxes and find controls. Existing assertions on the shown texts must stay the same.

This test class has a private Messages(Action) that starts a 50 ms WinForms Timer while the action runs. On each tick it goes through every open DravitroMessage, records the lblText text, and clicks btnYes when the box has one. Otherwise it calls Close. A private Find<T>(form, name) wraps form.Controls.Find(name, true)[0] with a cast, and Click builds on it. Each test wraps its UI steps in Messages and either compares the recorded texts, such as "Saved successfully" and "Product code already exists", or asserts that none appeared when errors should have stayed silent.

The same idea exists in at least three other test classes, and the copies differ. One Answering picks only visible boxes and sets DialogResult to Yes or OK, depending on whether a button reads "Yes". Another handles one box per tick and uses a local list that it returns directly. The Part1Tests version takes the answer as a parameter and also skips forms where InvokeRequired is true, because other test classes may show boxes on other threads at the same moment. This file's copy checks neither visibility nor thread. In theory it can record and click a box that belongs to a concurrent test, or a box that has already been closed. Calling Close on a modal box with no Yes button also leaves it answered differently from the OK the other copies give.

I'll move all of this into one static Ui class in the test project: Ui.Messages(Action, DialogResult answer = …) and Ui.Find<T>(Form, string). Each class then deletes its copy and calls these. I'm choosing a shared helper over fixing each copy in place because the drift is the real cause. The thread filter already exists in one copy, and the others never picked it up. The shared Messages should take the strictest behaviour from all the copies: only visible boxes, only boxes this thread can touch, the timer stopped and disposed in a finally block, and a fresh list returned on each call. By default it answers Yes where a Yes button exists and OK otherwise. The optional answer lets Part1Tests keep passing DialogResult.OK explicitly. I'll also answer by setting DialogResult rather than clicking or closing, so a box with only an OK button returns OK and never Cancel.

In this file the change is mechanical. I delete Messages and Find, and every call becomes Ui.Messages or Ui.Find. Click stays as a thin wrapper. DoubleClickRow and Unique stay local, because only this class uses them. The other classes need the same treatment: their Answering calls become Ui.Messages, and Part1Tests moves its answer argument to the end. The using directives probably still need System.Linq and System.Windows.Forms for the code that remains, such as OfType<frmPriceList>. It's worth checking whether List<string> or Timer imports have become unused.

One edge case concerns order. The old copy here could handle several boxes in one tick, while the Part1Tests copy handled one per tick. Nested modal boxes appear one after another anyway, so the recorded order should not change. A test that sees two boxes in sequence, such as the duplicate product code test, must still record them in the order they appeared.

The existing tests are the check. The recorded sequences must stay exactly equal to their current values, for example two "Saved successfully" entries for the product and price list, and a single entry for the account group. The Assert.Empty wrappers must still catch any stray error box. Running the classes in parallel should no longer let one class record another class's messages.